When an OData response comes out of the payload cache, it looks just like a freshly computed one. Clients, proxies and tests cannot tell that it was cached, or how old it is. Cached responses should carry the standard HTTP Age header, giving how many seconds ago the payload was stored.

Today the filter reads the payload from the provider on a cache hit. It calls SetCacheHeadersAsync and returns a ContentResult built from StatusCode, ContentType and Body. The PayloadCacheado record only holds those three values, so there is nothing from which to compute an age. To fix this I'll add an optional Guardado timestamp to the record, defaulting to null. I'll fill it with DateTimeOffset.UtcNow when a 2xx response is stored. On a hit I'll set Response.Headers.Age to the whole seconds elapsed. The cast to long truncates the value.

A nullable field with a default keeps existing construction sites compiling. Payloads stored earlier without the field fall back to "now", so they report an Age of 0 and don't fail. I set Age after SetCacheHeadersAsync so the provider can't overwrite it. A test should confirm that the first request has no Age header and a repeated request does. The test clock affects MemoryCache expiry but not this UtcNow, so I probably shouldn't assert an exact Age value.